When a user adds a new record on this Intrastat form and the insert fails, the error appears but the form closes anyway, so everything the user entered is lost. The form should close only when the insert actually succeeds. On failure it should stay open in add mode, so the user can fix the problem and try again without retyping the data.

In the add branch, once CALLAZA_m_CheckDemo passes, the handler calls CALLAZA_m_InsertPOL and then closes CALLAZA_p_SboForm without any condition. InsertPOL shows its own error on failure and does not report back to the caller, so the close runs whether the insert worked or not. On success, InsertPOL reaches the branch that calls CALLAZA_m_ModeOk and CALLAZA_m_RefreshFDHL(true). That is the one place I can tie to a successful insert.

I'll add a private bool field. I reset it to false just before the call and set it to true in that success branch, then close only if it is set. I'd rather not change InsertPOL into a method that returns a bool, because that would touch its signature and every caller, which I still need to check. On failure I set callaza_i_sPriznak back to "I" so the form keeps treating itself as adding. I should also check whether anything else inside InsertPOL changes that marker or the form mode on error. A test should cover both paths: a forced insert failure leaves the form open with the marker at "I", and a normal insert closes the form.